Opening the log view currently marks only non-success warnings as handled, so success entries stay flagged as unhandled and can keep the indicator active after the user has seen them. Opening the log should acknowledge every unhandled warning, whatever its type. Two namespace imports in this view model are also unused and should go.

OnShowLog goes through Global.Warnings and sets Handled to true on each warning that is not handled yet. Right now the query also skips anything whose Type is WarningEnum.Success, so those entries are never cleared by opening the log. Whatever counts unhandled warnings probably keeps counting them. The user has seen the log at this point, so there is no reason to leave success entries pending. I'll drop the Type condition and keep !w.Handled as the only filter, and change the comment to match. I'm not adding a separate pass just for successes, because one filter is simpler and says plainly that opening the log acknowledges everything.

The usings for GalneLor.Common.Communi and GalneLor.Common.Communi.WebService look unused here, so I'll remove them. I still need to build and confirm nothing in the file depends on them. WarningEnum members are being renamed in another file, which doesn't affect Success as far as I know, but it's worth a look. A test should put handled and unhandled warnings of mixed types, including Success, into Global.Warnings, call OnShowLog, and check that every one ends up with Handled set to true.